In the attendance-sheet print code, the local flag that decides whether worked and required time get a day count suffix is named `btut`. The name says nothing about its purpose, so readers have to trace it back to `JelenletiIvGyujtesNapokMegjelenit` to understand the suffix logic. Give it a descriptive name. Printed output must stay exactly the same.

Right now the code reads `GlobalisParameterek.Instance.JelenletiIvGyujtesNapokMegjelenit` into a local called `btut`. It uses that flag twice. For `l.Ledolgozott` it appends " (N nap)" from `jiv.Ledolgozott.NapokSzama`. For `l.Ledolgozando` it does the same from `jiv.Ledolgozando.NapokSzama`, after the leading minus and the formatted minutes. The meaning of `btut` is unclear, so the name is the whole problem. I'm renaming it to `napokmegjelenit`, which mirrors the setting it holds. I considered inlining the singleton property at both uses, but a short local keeps the long ternary lines readable and reads the setting once. So I keep the local.

This is purely a rename in one method. Both references must be updated together or the file won't compile. Nothing else in the method changes: the `Benntoltott` debugger branch, the formatting through `oraPerc`, and the spacing inside the ternaries all stay as they are. Similar unclear locals elsewhere are being renamed in the same spirit, such as the reader-code suffix variable and the shift index. Those are independent. A test only needs to confirm that the " (N nap)" suffix still appears when the setting is on and is left out when it is off.